The PvP departure screen does not use the project's shared definitions. Its button groups are registered under priorities from an older, separate table, and its requests to the PvP home menu carry generic request IDs instead of the IDs that menu defines for itself. The view-type toggle also bounds its cycle by a limit name that does not match the panel's enum. Other menus are moving to the shared button-group priority table, and this screen should follow. The battle and character-detail requests should reach the PvP home menu in terms it understands, and the view toggle should keep cycling and wrapping as it does now.

Right now, when the departure screen sets up its buttons, it first deletes any group already registered at a given priority and then creates it again. It does this for two groups. The first holds the battle and display-type buttons and goes through OnSelButtonEvent. The second is the deck list, which has both tap and long-press handlers. Both priorities come from AppButtonEvent.ePriority (PvpDeckView and DeckList). DeleteButtonEvent later tears down the same two priorities. Other menus are changing their groups to AppBtnEventGpPri.ePri, for example CharacterDetail and BuyMenuMost. This screen should use that same table so its priorities are ordered against everyone else's in one place. Otherwise they come from a parallel enum, whose values probably do not line up.

I'm choosing PvpDeparture for the main group and PvpCharacterList for the list group. Those names describe what the groups actually are on this screen, and the old names were borrowed from the generic deck view. I'll keep the delete-before-create pattern exactly as it is. It is what stops a second creation from failing or leaving stale handlers. The important constraint is symmetry. The create path, both RegistButton calls for m_battleBtnObj and m_dispTypeBtnObj, and both checks in DeleteButtonEvent must all use the same two priorities. If any one of them still pointed at the old enum, a group would be left registered after the screen closes.

The two request calls have a similar problem. The battle button sets Rno(4,0,0) and then adds a request to "AppMenuPvpHomeComponent" tagged with AppRequestInfoFactory.eRequest.SceneMove. The character-detail path sends setting_info in OtherMenu mode tagged with eRequest.CharaDetail. The receiver is the PvP home component, so it probably switches on its own eRequestID values. A generic factory ID probably either lands on the wrong case or is ignored. I'll tag these requests with AppMenuPvpHomeComponent.eRequestID.TransBattle and TransCharacterDetailMenu, so the integer means what the receiver expects. The payloads, the Hide() call, and the TransCharDetail bookkeeping that lets a later Revers restore the menu all stay as they are.

For the view toggle, ChangeViewType increments the type and resets it to 0 once it reaches the enum's upper bound. The bound is written as ePanelViewType.Max, but the count member in AppMenuDeckViewComponent is MaxType, so I'll compare against that instead. The comparison remains "greater than or equal, then reset to 0". With two types, Status still goes to MainSkill and MainSkill still goes back to Status.

Beyond this screen, the priority values chosen for PvpDeparture and PvpCharacterList should not collide with any other group that can be live at the same time. The character detail menu opened from here is one such group. That ordering is defined in the shared table and is worth a look. It is also worth checking that the PvP home component really handles TransBattle and TransCharacterDetailMenu with the payload types sent here, and that nothing else still creates groups at the old PvP priorities expecting this screen to own them.

A test should pin down the following. After setup, groups exist at both new priorities, and after DeleteButtonEvent neither exists. Running setup twice still leaves exactly one working group at each priority. Pressing battle queues a request to AppMenuPvpHomeComponent with TransBattle. A long press on a deck entry queues TransCharacterDetailMenu with the setting info attached. Toggling the view type repeatedly alternates between the two types and never reaches MaxType.